The scripted house scene has a text report meant to show what the player would see. It says nothing when the character's face changes: the make-up on the eyes, cheeks and mouth, and the eye textures picked in the wardrobe. Tests can only check these by reading manager fields, not through the report. The report should show these face changes under the names the real scene uses.

The report now lists each enabled Renderer's material as a colour, or as a texture with its folder. Each line is keyed by the renderer's component name. Today the house builder probably gives the room's make-up fields (levooko, desnooko, leviobraz, desniobraz, usta) and the wardrobe's leftEye and rightEye no material that any renderer wears, so recolouring or retexturing them never reaches the report. I will add a small local helper next to the other scene-building helpers. It makes a Material with a null shader, named as the scene names it. It hangs that material on a MeshRenderer on its own child object of the character, at a distinct spot on the face, and returns it so the manager field points at the very material that is reported. I could use one renderer holding several materials, but the report reads only r.material per renderer and prints the object's name. One object per material gives lines like "leftEye: texture wardrobe-eyes-1/right".

Default materials with no texture should stay quiet on the first report. The report skips a first sighting whose text equals Look(null), so plain white faces add no noise. I have to wire the fields after the managers are fetched, because room and wardrobe must exist by then. The wardrobe test should pin that clicking CicleEyes reports leftEye with the folder-qualified right texture.